The menu tests check the mode buttons' unlock in an artificial way. They set the win counts, then switch the main menu screen off and on. They never follow what a player sees across scene loads.

Nobody checks three things:
- that a locked mode's "n/3 Wins" label counts up from the old total to the new one;
- that the new total is saved, so the count-up does not replay;
- that the unlock animation plays once and never again on later visits.

The gold label check sits with the analytics tests. It never confirms that the saved gold shows on entry, or how a negative change behaves. The menu's unlock and gold behaviour should be covered the way a player meets it.

Right now the first menu test sets WinsCount and OldWinsCount to 3, then toggles MainMenuScreen.Instance off and on. It then asserts that the Birds button is interactable, labelled "Birds" and playing "Click_me". The separate unlock test starts the scene at 3 wins with OldWinsCount at 2. It runs one second and checks the "Unlock" skeleton animation and the "IsUnlock" animator trigger. Re-enabling a screen is not how a player gets there; they come back to the Menu scene after a battle. So the toggle can pass even if the saved OldWinsCount is never written or is read back wrongly. The tests also miss the case before the threshold, where the label should animate from 1/3 to 2/3.

I want one scenario that walks the whole path through real scene loads. It starts at 2 wins with 1 old. The Birds label reads "1/3 Wins", and after about two seconds it reads "2/3 Wins". PlayerPrefs "OldWinsCount" then holds 2, which shows the count-up is saved. Next I raise WinsCount to 3 and reload Menu with SceneManager.LoadScene. That gives the "IsUnlock" trigger, the label "Birds", an interactable button and OldWinsCount 3. The Multiplayer label reads "3/5 Wins" at the same point.

A second reload pins down the edge case that matters most: the unlock must not replay. The animator shows no triggers, and the button sits unlocked on "Click_me". With that in place, the toggle lines in the first test are redundant, so I end that test at its locked-state assertions.

I give the waits a little slack past what the animation probably needs, rather than matching a clip length exactly. After each reload I fetch the buttons again, because the old references belong to the unloaded scene. I am also dropping the "Unlock" skeleton animation assertion. The "IsUnlock" trigger and the end state say more about behaviour than an animation name read mid-transition.

The gold test belongs with the menu, since it is about the menu's labels and particles, not analytics. So I move it here and strengthen it. Saved gold of 50 goes in through CustomPlayerPrefs in the setup, and both StubGoldLabel texts must show "50" right away. Rather than a zero change, I use AddGold(-50). That checks that OnGoldChanged reports the value 0 and the difference -50, and that spending gold does not show the particles. Then AddGold(250) must report (250, 250), update both labels to "250", enable the MeshRenderer and play "AchieveCoins". I grab the Text components once, up front, so the test proves the same labels update in place.

Alongside this, the scene builder now wires buttons as the Inspector would. The command runner's "tap" now clicks buttons by name, and a new "menu" command runs context-menu items. The start tests need to match that new form. The old settings-and-store walk-through probably needs to move or be rewritten against named buttons; I still need to check where that coverage ends up. The new using lines for SceneManagement and UI are needed here for LoadScene and Text.